The data-access code for accounting report lines is littered with casts that add nothing: values read as int or long are cast again to the same type, and model references are cast to object before being compared with null. Related controllers also cast models to object before passing them to Grabar. This makes the code harder to read and invites analyser noise about redundant casts. The casts should go while behaviour stays exactly the same: lookups of the last line number, existence checks, updates and soft deletes must work as they do now.

Right now the method that finds the last line number runs SqlQuery<int> and takes FirstOrDefault, so lng_Linea_Encontrada is already an int, and casting it to int again before assigning it to lng_Linea does nothing. The existence check is the same case: the query is SqlQuery<long>, so lng_id_Encontrado is a long, and casting it to long before the greater-than-zero comparison is pure noise. I am dropping both casts. The null comparisons on these value types stay as they are. They are a separate concern, and I am not changing what the conditions evaluate to here.

The two places that cast a model to object before a null check, in the save path after Obtener_Modelo_Por_Id and in the soft delete, are the ones that need care. A cast to object forces a reference comparison, while a plain comparison would pick up any overloaded equality operator on BrireRio.CTA_InformesContablesLinea. The entity class probably does not overload it, but I need to confirm that before relying on the simpler form. If it does, I keep the casts. The controllers that pass (object)mdl_ObjetoBD and (object)mdl_CTA_AmortizacionesLinea_Grabar to Grabar carry the same risk for overload resolution. If Grabar has both an object overload and a typed one, removing the cast would send the call to the other overload. So I still need to check those signatures.

There is no new behaviour to test, so tests should pin down the existing one. The last-line lookup should return the stored value, and the line-existence check should return true only for an id above zero. A save with an existing id should be marked Modificar, and a delete of a missing id should be skipped without an update. Both controller saves should still reach the same Grabar method.